Interstitial ad networks are picked using the wrong settings. Whether i-mobile, nend or Five enters the interstitial rotation depends on the video ad rates, not on their interstitial rates. Each network's inclusion should follow its own interstitial setting so the configured interstitial mix is honored.

In InterstitialManager, the method that builds _rateList decides whether to add each network by checking the movie-rate fields: movieRateMaio for i-mobile, movieRateNend for nend and movieRateFive for Five. It then adds the weight from the matching interstitial field. The gate and the weight disagree. A network with a positive interstitial rate but a zero movie rate is silently dropped. A network with its interstitial rate at zero but a positive movie rate still gets a zero-weight entry. The i-mobile case is the most confusing because it checks Maio, a different network entirely. This looks like a copy from the movie-ad selection code.

The fix is to gate each entry on the same interstitialImobile, interstitialNend and interstitialFive value it uses as its weight. I'm keeping the existing "> 0" threshold, so zero or negative rates still exclude a network. I'm not reworking the list building beyond that. A test should set the movie rates and interstitial rates to differ and check that the list contains exactly the networks with positive interstitial rates, each with its interstitial weight.